The alter-procedure statement currently exposes its owner and procedure names as the opaquely named node type `aw`. Callers reading `getOwnerName()` or `getProcedureName()` cannot tell from the signature that these are ordinary object names, so they have to cast or guess. These accessors should return and store the parser's regular object-name node type, the same type the other statement classes use.

Right now TAlterProcedureStmt keeps `ownerName` and `procedureName` as `gudusoft.gsqlparser.nodes.aw`, and both public getters return that type. The name `aw` is unclear and says nothing about what the node is. In the related classes (the Teradata procedure statements, TAlterViewStatement and TAlterViewSqlNode) the same role is being moved onto `TObjectName`, so this statement should follow. If it is left alone, the alter-procedure API drifts from the others, and code that passes names between these classes would need casts. The simplest fix is to retype the two fields and the two getters to `TObjectName`. `argTypeList` stays a TParameterDeclarationList.

I don't see an `init` cast in this file, but any place in the project that assigns these fields from parse-tree nodes, or that reads the getters into `aw` variables, still needs a look and an update. A test should parse an ALTER PROCEDURE with an owner-qualified name. It should check that `getProcedureName()` and `getOwnerName()` return `TObjectName` instances with the expected text.